Loading a report hangs when its body text has a "[!" that is never closed with "]". The placeholder-filling loop keeps finding the same spot and never moves on, so the report never finishes loading. An unclosed "[!" should be left as it is, and the rest of the placeholders should still be filled in. Also, when loading fails, the mouse cursor should be visible while the error message is shown.

The replacement loop calls textControl.Find for "[!" starting at lastpos. It then widens the selection one character at a time until the selection ends in ']', puts the evaluated value in its place, and breaks out. lastpos is never advanced. That only works because a replacement removes the "[!", so the next Find from the same position reaches the next placeholder. When no ']' follows, the inner for loop runs until the widening limit set by textControl.Text.Length and replaces nothing. The "[!" stays in place, Find returns the same lastpos again, and the outer while loop never ends.

I'll keep a local flag that the inner loop sets when it makes a replacement. When nothing was replaced, I increment lastpos by one. That skips past the unclosed "[!" and leaves its text untouched, which is what the existing comment says should happen. After a successful replacement the old behaviour stays as it is. I prefer this to always advancing lastpos, because advancing after a replacement could step over a placeholder that begins right where the replaced one was. I'll also update the comment to say lastpos stays put only after a replacement.

Separately, the catch block shows MsgBox while the cursor may be hidden, so I'll call Cursor.Show() before showing it. A test should pin down two things. Text with a trailing unclosed "[!" finishes loading and keeps that text. Text that has an unclosed "[!" before a well-formed one still has the later placeholder replaced.